In the column detail report, each "Top 25" section (Distinct Values, Field Lengths, Pattern X, Pattern A9 and Pattern Aa9) always drops the last row of its source data. When a column has fewer than 25 distinct entries, the final one never appears. For example, 10 distinct values show only 9, and a column with a single value shows nothing under its heading. The sections should list every row up to the cap of 25. Then a small result is complete, and a reader looking at the profile does not wrongly conclude that a value, length or pattern is absent.

Each of the five Top 25 blocks follows the same shape. It adds a blank spacer row and a bold heading row to dtColumnDetail, then copies rows from dtDetail with a loop guarded by j < 25 and j < dtDetail.Rows.Count - 1. The comment above the first loop states the result: 30 rows give 25, but 10 rows give 9. The "- 1" is harmless whenever the source has more than 25 rows, because the cap of 25 wins. Once the source is 25 rows or fewer, the second bound wins and the final row is lost every time.

I can't find a reason for that subtraction. Nothing in these blocks treats the last row of dtDetail as a total or footer line. The copy is a plain ItemArray transfer, the same for every index. So I read it as an off-by-one. I should still check how dtDetail is filled for each of these sections, to confirm that no summary row is appended at the end. If one were, dropping it would be correct at every row count, since above 25 rows the cap would exclude it anyway.

The fix is to bound the loop by dtDetail.Rows.Count itself, keeping the 25 cap. An alternative is to compute a limit once with Math.Min and reuse it. But these five blocks are written as near-copies, so I'll apply the same two-token change to each loop rather than restructure them. I'll also rewrite the comment on the first loop so it describes the corrected behaviour: 30 rows give 25, 10 rows give 10. Otherwise the comment would be stale. All five loops need the change. Fixing only the distinct-values section would leave the length and pattern sections silently short.

Edge cases are at the boundaries. With zero rows, the old bound was -1 and the new bound is 0, so the loop body never runs in either case. With one row, it previously produced an empty section under a heading, and now it shows that row. With exactly 25 rows, the old code gave 24 and the new code gives 25. With 26 rows, both stop at 25, so large columns look the same as before. The spacer and heading rows are unchanged.

A test should build a dtDetail with a known row count and check how many rows land under each heading. Cases should include 0, 1, 10, 25, 26 and 30, expecting 0, 1, 10, 25, 25 and 25. The test should also confirm that the last source row appears, in order, when the count is under the cap. It's worth running it against at least one pattern section as well as distinct values, so a regression in any copy is caught.